When loading a firmware file for recovery, the firmware ID is not found when the ID token sits right before the extension (e.g. "fw_ID22.bin"), or a folder name in the path containing "ID" is picked instead. The ID should come from the file name alone.

Today the ID lookup splits the whole string passed in as filename on '_' and '-' and takes the first token containing "ID". Because that string is a full path, a folder such as "FW_IDs" or a temp directory with "ID" in it can win before the file name is reached. When the ID is the last token, it still carries the extension, giving "ID22.bin", which probably fails the number parse that follows. So a correctly named file is either ignored or matched to the wrong firmware.

I'll split only Path.GetFileNameWithoutExtension(filename). That keeps the existing token rule and the null check while removing both folder and extension noise. It is cleaner than trimming the extension off the token afterwards, and it leaves the "fw_ID12_v2.bin" example working. I'll update the comment to match. The recover-dialog test should load a file named "fw_ID22.bin", with the ID as the last token before ".bin", and check that it is accepted as the right firmware.